Two heartbeat problems need fixing. After the heartbeat is stopped and started again, the timer runs but never sends anything. Execute-type messages can also fail instead of returning the receiver's reply when that reply is a negative HRESULT. Both should work, with the HRESULT returned as a signed code.

In the start path, the heartbeat sets an interval if needed and then calls FTimer.Start(). A comment there already admits the flaw: an earlier stop leaves FSyncPoint at -1, and the callbacks then never send. I reset the sync point from -1 to 0 with Interlocked.CompareExchange rather than a plain assignment. That way I only undo the stopped marker, and I don't overwrite a value a callback may hold at that moment. Restarting while the sync point is already 0 stays a no-op. A test should stop the heartbeat, start it again, and check that a message is actually sent.

For execute types, the reply in OutResult is read with ToUInt32(). On a 64-bit process that conversion probably throws when the pointer-sized value doesn't fit in 32 bits. That is likely the case when the receiver sign-extends a negative HRESULT. I read ToUInt64() instead and truncate with an unchecked cast to Int32, which keeps the low 32 bits and their sign, as the comment intends. A test should feed a reply with the high bits set and expect the negative code back with no exception. A small positive reply should still come back unchanged.